Opening a WAVE file reads through the sample data until two consecutive blocks differ. Nothing uses the result, so a file made of long identical stretches (silence, for example) is read almost to the end before playback can start. Opening should only check that at least one whole block exists, then return to the sample start.

After reading the data length and noting dataStart, the reader loads one block of blockAlign bytes into a buffer sized for two blocks. It throws FormatException("Invalid file format") if that block is short. Then it loops: each pass reads the next block into the other half of the buffer, flipping between offsets with atHead, and compares the two halves byte by byte. It stops on the first mismatch or a short read. Neither allIdentical nor the buffer is used afterward, because the position is reset to dataStart and the WAVEFORMATEX is built from header fields. The scan costs I/O proportional to the length of the repeated run and yields nothing. The same loop exists in the sibling reader, with the flag named isMono, and I'm removing it there too.

I keep the one-block read into a buffer of just blockAlign bytes so the existing "Invalid file format" check on truncated data still applies, and I keep the reset to dataStart. Tests should confirm that a file with less than one block still throws, that an all-silent file opens and plays from the first sample, and that the format fields are unchanged.